The forms that read fixed-width prefixes from text (the reference-note screen, the note insert screen, the EDI screens and the review screen) call the string-prefix helper as a bare `Left(...)`. Inside a form class that name most likely resolves to the form's own `Left` position property, so these calls do not build or do not mean what was intended. They need to take the leading characters as before, for example the five-character note code and the `yyyyMM` part of dates, so the screens work again.

In this form, `Left(scR.giR.Inymd, 6)` builds the first day of the period. `Left(cmbChamgo.Text, 5)` gives the note code in the cell double-click, the combo change handler and `cmdAdd_Click`. Because the class is a form, the unqualified name `Left` probably binds to the inherited control property, an Integer, and not to the Visual Basic string function. The compiler then rejects the call or reads it as indexing that property. The calls next to it, `Mid`, `Trim` and `Val`, have no such clash with a form member, so I leave them as they are.

The smallest fix that keeps behaviour is to qualify each call as `Strings.Left`. I prefer this to `Substring(0, n)`, because `Substring` throws when the text is shorter than n. `Strings.Left` returns the whole shorter string, so an empty or short combo text still gives a short code. The following `Trim(...) = ""` checks still catch that case. The same clash appears in the sibling forms: the note insert screen's table names such as "jc"/"cjc" plus `yyyyMM`, the EDI accept and cost screens, and the review screen's resident-number split. All of those need the same qualification, and I would search the project for any other bare `Left(` in form classes. A check should confirm that the project builds, and that an input like 20240315 still produces 20240301 as the period start. It should also confirm that selecting a combo item passes its first five characters to `InfoDisplay`.